A parameter cannot say which objects referred to it before a change, nor whether it is scalar or invariant. Other code needs this to notify former referrers once a change has propagated, and to treat scalar and invariant parameters correctly. Expose this through the parameter interface.

Right now ReservedOldReferencedBy hands the work to arraySupport.InitOldReferencedBy(this), so the before-change view of the references sits inside the array support. Nothing on the parameter or on IParameter lets a caller read that snapshot back. I want the parameter to own it. ReservedOldReferencedBy will copy referencedBy into a private oldReferencedBy dictionary. OldReferencedByList will return that copy, or the live referencedBy when no snapshot has been taken yet, so callers never get null. The copy has to be a new Dictionary and not a shared reference. Otherwise later AddReferencedBy or RemoveReferencedBy calls would change the snapshot too.

I'm also adding Scalar, which passes through to arraySupport.Scalar. IsInvariant will be true for InvariantType.Invariant or InvariantType.Revertible. IParameter must declare all three members, and other implementers of IParameter probably need the same members. Whatever relied on the snapshot that InitOldReferencedBy built needs a look, since that call no longer happens here. A test should take the snapshot, change the references, and check that OldReferencedByList still holds the old entries. It should also check the fallback to the live references before any snapshot is taken, and both invariant values.